When the chain length (child size) of a wrapping machine or palletizer is typed into its property view and then undone from the toolbar, the model does not go back to how it was. Undo should restore every part exactly, so that editing a layout can be trusted.

In PropertyView_MF, the size handler rounds the typed vector to integers. It then saves an undo entry for WrappingMachine_DefComponent._SizeOfChild. That entry is the new value minus targetTransformComponent.Size.Value. Undo applies the delta to _SizeOfChild, so the delta has to be measured from the child size it replaces. The transform size is a different quantity. Subtracting it gives a wrong step whenever the two differ, and undoing that step leaves the chain at the wrong length. The inline comment describes this wrong baseline as if it were intended.

The fix is to take the delta against _WrappingMachine._SizeOfChild.Value and to correct the comment. _WrappingMachine is fetched lazily just above, so it is set before it is read. The null-to-empty fallback on the string stays as it is. PropertyView_CM has the same size bug and gets the same fix. Its height handler also saves the raw value before _WrappingMachine is fetched, so it needs to store the delta from _HeightOfWrappingMachine, taken after the fetch. A test should type a new chain length and a new height into the view, check that the model changes, undo, and assert that every part's local position and scale match the pose from before the edit.